Enum member names across the processing functions are inconsistent. The third processing dimension shows up as ZStack, NotUsed, NotProcess or NotDefined, and there are similar variants for interpolation and dimension names. The code should settle on one consistent set of short names so every function refers to the same concepts the same way and stays readable.

In this file, two default-parameter initializers set Dimension3rd to ThirdProcessingDimension.ZStack. The second one also sets Interpolation.Bilinear alongside ScaleX and ScaleY of 1. Elsewhere the same concepts are spelled differently: NotUsed, NotProcess and NotDefined all mean "no third dimension", while some places already use Z. Channel and ChannelIndex appear where C is meant, ZXY appears where XYZ is meant, and UserInformationType.Information appears where Info is meant. The vocabulary has drifted, and I am consolidating it onto None, Z, C, XYZ, Linear and Info.

Here I only retarget the two initializers to Z and Interpolation.Linear. Behaviour should be unchanged as long as Linear means what Bilinear meant for these settings, and that is worth a quick check. Every other user of the old names has to move in the same pass, because any leftover reference stops compiling. That includes the check that rejects any third dimension other than None or Z. Serialized settings that store enum names probably need a look too. A test should confirm that these defaults come out as Z and Linear, and that 2D and z-stack inputs still pass the dimension check.